When a target names a member with an explicit component type, such as "<GameObjectValueComponent>.value", it should resolve only from that type. That must hold even if the object has another component with a same-named member, and on repeated reads. Nothing checks this yet, so a regression could go unnoticed.

The existing test sets up holder and member relationships and checks the resulting state names. The steed ends up "ByMember", probably because the knight carries a GameObjectValueComponent pointing at it. What is not covered is how a typed member path behaves when it is ambiguous. If the knight also has a GameObjectListValueComponent whose value holds the horse, a lookup that matches on the member name alone could return the horse, or both objects, instead of just the steed. The risk is higher on a second read, since any cached member resolution could drift to the wrong component.

Only the test needs to change. At the end of the existing test, I add the list component to the knight holding the horse. I build a Named target for "Knight" with the member "<GameObjectValueComponent>.value". I call GetTargets once to warm up any resolution, then call it again and assert it returns exactly the steed's game object. Using a fresh CATContext for each call keeps the two reads independent of any shared context.